On the progress-stage follow-on proposal view, saving several new drawing attachments at once does not record them correctly. Each new file should be stored as its own attachment row, attributed to the logged-in user's numeric id rather than their login name, so the attachments list shows the right file and uploader.

In the save loop, every entry whose attach id is "0" writes its file name, path, uploader, date and extension onto the single `objAttachment` instance. Nothing creates a fresh object per iteration, so each new file reuses whatever object existed before the loop, carrying over values from earlier entries. The uploader is also wrong: `AttachedBy` is filled with `CLng` of the session's `UserName`, which is a login string and probably not numeric at all. I want a new `CSMsgFLow.Attachment` at the top of each new-file branch, and `AttachedBy` taken from `enConfigKeys.UserId`.

The Occupancy, CC Extension and Plinth views share the same loop and the same reuse, so each needs the per-iteration construction too. Their `AttachedBy` keys differ (`iUserId`, `VUserID`, `LoginId`) and still need a look. A theory test should run across all four pages. It should post two new `.dwg` files with attach ids "0$$$0" and expect two distinct rows with the correct names and a numeric `AttachedBy`. It should then check that the uploader's display name appears in the grid and that the first file and an existing document attachment each download their own content.